Hidden columns can only be brought back from the field chooser by double-clicking them. Users expect to drag a column from the chooser onto the grid, as they drag headers into it to hide them. Dropped anywhere on the grid, the column should become visible again. Dropped on a header of the same table, it should take that header's place. The chooser should also appear near the grid's lower right corner the first time it is opened. Once the user closes it, the grid should let go of it, so that opening the chooser again gives a working window.

Right now the chooser is a small Form holding a ListBox of the hidden columns' captions. SetGridEX stores the grid and the table, falling back to the grid's root table when the table is null, and then calls b() to fill the list. ListDoubleClick looks up the selected caption among the table's columns. It matches either Caption or Key, and only among columns that are not visible. It makes the first match visible and calls b() again. That is the only way back. SetGridEX never shows or places the window, and nothing tells the grid when the window closes. The grid could end up holding a closed form.

For the drag, I don't want the full DoDragDrop machinery. The grid would have to act as a drop target, and everything happens between two of our own controls anyway. A press and release pair on the list is enough. On a left MouseDown over an item (IndexFromPoint not negative), I remember which hidden column it stands for. On MouseUp I clear that field and take Control.MousePosition into the grid's client coordinates. If the point falls inside ClientRectangle, the column is shown. When the grid's HitTest reports GridArea.ColumnHeader there, I also ask ColumnFromPoint for the header under the pointer. If that column belongs to the same Table, the dragged column takes its Position before being made visible. Then b() rebuilds the list.

Several edge cases need handling. A release outside the grid does nothing. So does a press on empty list space or with another button. A header from a different table, such as a child table, must not give its position to a column of another table, so that case only shows the column. The double-click path already searches by caption, and I pull that search into a shared helper so both paths find columns the same way. The release path also respects the existing e() check before doing anything. Its name is unclear, but I treat it as a reason to skip the update. I don't know yet how double-click and press/release interact on the same item. Since the column is already visible after a drop, a following double-click should find nothing, but that is worth checking.

Showing the window belongs in SetGridEX. If the chooser is not yet Visible, I place it with PointToScreen at the grid's Width and Height minus the chooser's own size, then Show it. Calls made while it is already open only refresh the list, so a window the user has moved stays where it is. For closing, I override OnClosed to call back into the grid to destroy its reference. That grid-side method, and how ShowFieldChooser, HideFieldChooser and IsFieldChooserVisible use it, still needs a look in the grid class.

The class summary should describe the new ways to show a column, and SetGridEX's comment should say it now shows and places the window.

A test should bind a grid in a shown form and hide one column such as Price. It opens the chooser and checks that the list holds just that caption. It drives OnMouseDown on the item, moves the cursor over the first header, and drives OnMouseUp. Then it asserts that the column is visible at position 0 and the list is empty. Finally, hiding the chooser should leave the grid reporting it as not visible.